When an expense attachment download returns content with no stream, the Android expenses screen crashes with a null reference. It should instead quietly stop the save, leaving no empty or half-written file behind.

Right now the code creates the file at path, then awaits fileContent.Stream?.CopyToAsync(file). When Stream is null, the null-conditional yields a null Task, and awaiting that throws a NullReferenceException. The existing comment even admits this. On top of that, System.IO.File.Create has already run by then, so a zero-length file is left at path. The ?. suggests null is expected, but it does nothing useful here because you cannot await a null Task.

I'll check Stream for null before File.Create and return early, matching the other early return just above. Then the copy can call CopyToAsync directly without ?.. Checking before creating the file matters more than just wrapping the await, because it avoids the empty file. The comment about the copy finishing before the length goes to DownloadManager still holds, so I'll just reword its first sentence. A test should give content with a null Stream and assert that there is no exception and no file at path. A second test should confirm that a non-null stream still writes the file.